When connection scopes from MimerexContext.GetConnectionScope are nested and a middle scope is disposed before the innermost one, the behaviour is not pinned down. The outer scope should keep working with its transaction and commit cleanly, while the scopes above the disposed one are closed.

The existing tests cover scopes that are disposed in order and the case where disposal rolls back work, which the DisposedItems assertion checks. Nothing checks out-of-order disposal. In that case a scope in the middle of the nesting is disposed while a newer scope above it is still live and never disposed. I want the expected outcome fixed in a test. The scopes above the disposed one are closed along with it. The outer scope stays current and keeps its open transaction. If the context only popped the single disposed entry, or tore down the whole chain, the outer scope would lose its transaction, or the later insert would fail.

The test creates a table and opens an outer scope with a transaction, then inserts a row. It takes a middle scope and an inner one, disposes only the middle, inserts again through outer, and commits. Then it asserts that both "outer" and "after" exist, in that order. This is a test-only addition. If it fails, the scope-stack handling in the context probably needs a look.